On a fresh install, the program creates its four settings files (edlNet, edlWiFi, base station net and base station radio) when it starts. Writing user settings to a unit with those files fails partway through: the "Error writing out settings" message appears and the remaining rows are never sent. Settings written from a freshly created file should go through completely, the same as with a fully populated one. In addition, entering and leaving command mode during write, restore defaults and reset should follow the radio option the user actually has selected, so the unit ends up in the right mode.

The write routine loops over the rows of the chosen settings table. For each row it reads columns by name, including ReadOnly and WrtOnChange, to decide whether and how to send the value. A comment above those reads already warns that every settings file used here needs both columns. DataRow.Item throws for a missing column, and that exception lands in the Catch, so the remaining rows are dropped. The "Error writing out settings" box and the Finally block that leaves configure mode follow.

The cause is in frmMain_Load. When a settings XML file is missing, it calls WiFi_XML.CreateEmptyTable with a fixed column list: Description, Value, Command, ComboBox, Hex, ReadOnly, Hide, IgnoreErr and ToolTip. WrtOnChange is not in that list. A file built on first run therefore has no such column, and the first row the write loop reaches throws. The fix I want is at the source. I will put "WrtOnChange" into the column array for all four CreateEmptyTable calls, placed just before ToolTip. That keeps the generated schema in line with what the write loop reads.

I could instead guard the read with a check such as dr.Table.Columns.Contains("WrtOnChange") and treat a missing column as "N". That would hide the schema gap in one spot while any other consumer of these tables keeps the same problem. A table that always has the columns the code expects is easier to reason about. Once the creation path supplies the column, the comment above the ReadOnly and WrtOnChange reads can shrink. It only needs to say that both are read by name and that frmMain_Load creates every settings file with both columns. Files already on disk from an earlier run were built without WrtOnChange and still need a look. Creating the column only fixes files that are missing at startup. Whether such files can be rewritten by the user or by an upgrade is something I have to check separately.

The second part concerns RFCommandMode. The write routine's Finally, the restore-defaults Finally and the reset routine all pass Me.optBSRadioSettings.Checked as the last argument. That argument probably tells the function whether it is talking to the radio or to the network side. I believe optRadio is the control that carries the user's radio choice for these operations, so I will pass Me.optRadio.Checked in all three places. Changing only one would leave enter and exit out of step, so they need to change together. Before relying on this I still need to confirm what each option button represents on the form.

There are edge cases. The extra column's position only matters for readers that go by index, and I need to check that nothing indexes these tables by ordinal past IgnoreErr. The default XML files are not created through these calls. Whether they also need the column is worth a quick look, since restoring defaults may copy rows into a settings table.

The tests run the program through TheProgram and check, in StartTests, that the MPConfig folder holds the expected setting and default files after startup. A test for this change should load a freshly created settings table and assert that it has a WrtOnChange column. It should also write settings from a freshly created file to a simulated unit and assert that no "Error writing out settings" message is recorded. A further check that the last row's command reached the unit would confirm that the loop no longer stops early.